Popups managed by this helper lose their hover behaviour once they are unloaded and later loaded again, for example when their host view is switched away and back. Unhooking a popup that has no PlacementTarget also crashes. The hover handling should come back after a reload, and unhooking should never throw.

Today Unhook removes the Unloaded handler and then dereferences popup.PlacementTarget to detach MouseEnter and MouseLeave. A popup without a target therefore hits a null reference. PopupOnUnloaded calls Unhook and drops the popup from _popups, and nothing ever re-attaches it. A popup that reappears after being unloaded is no longer tracked and gets no placement-target handlers. I guard the target detach with a null check. In the unload path, after unhooking and removing the popup, I subscribe popup_loaded so the next load re-hooks it. I prefer this to keeping unloaded popups in _popups with their handlers live, because that would hold references to views that may never come back.

Re-subscribing on every unload risks stacking Loaded handlers over repeated cycles. So Unhook also removes popup_loaded. The unload path calls Unhook before it adds the handler, so at most one stays pending. I still need to check that popup_loaded hooks the popup the same way the original registration does and does not double-add to _popups. Tests should cover three cases: an unload/load cycle restores hover handling, several cycles leave exactly one subscription, and unhooking a popup with a null PlacementTarget does not throw.